The click-call component that stands in for a prefab button can only invoke parameterless methods. Buttons such as the older card select's cards buttons need to call a method with a fixed int, like SelectNumberOfCards with the count of cards. That way tests can tap those buttons the way the prefab would wire them.

Today OnPointerClick looks up the named method on the target by reflection and invokes it with no arguments. The exception is when an attached button is not interactable, in which case it returns early. So it cannot represent a persistent call that carries a static int argument, as Unity buttons allow. The older card select has one button per card count, and each must pass its own count. I'll add a flag saying the call takes an int, plus the int value. When the flag is set, I pass that value in a one-element argument array; otherwise I keep the null argument list, so existing parameterless calls behave exactly as before.

A single flag-plus-int keeps it simple. A general argument type would be more than these prefabs need. GetMethod by name still needs the method to be unique, and a mismatch between the flag and the method's signature would throw at invoke. The prefab setup for the card select should set the flag and the count on each button. A test should tap a cards button and see that count selected.